Reading many parameters at once currently requires the caller to build the "F" group requests by hand: split them so no request exceeds 120 characters, skip repeats, and merge the answers of every request back into groupValues. The information code does this inline. Callers should be able to hand over a plain list of parameter commands and get groupValues filled with the answers for all of them.

Today the Info code builds the requests itself. It walks the items, skips empty commands and ones already contained in the current request string, and flushes through TPO.Config.ConfigItem.ReadGroup with an answers dictionary once the next command would push the request past GROUP_REQUEST_LENGTH (120). Afterwards it clears dll.groupValues and copies the collected answers in. The existing single-string ReadFastWithERR only handles one request, and each call refills groupValues, so the results of earlier chunks are lost unless something outside saves them. I am moving that chunking into the device class as an overload of ReadFastWithERR that takes IEnumerable<string>. This keeps the 120 limit, the deduplication and the merging in one place, next to the reader, instead of in each caller.

A private helper runs the single-string read and copies the resulting groupValues into a shared dictionary after each chunk. Then groupValues is cleared and filled from that dictionary. Deduplication stays a substring check against the current request, as it was. It does not catch a repeat that lands in a later chunk, but a later answer simply overwrites the earlier key. Info then only collects commands and calls the new overload.

A test should pin three things:
- the split happens before the total exceeds 120 characters,
- empty commands are ignored,
- groupValues afterwards contains the keys from every chunk, not just the last one.